When the plan printout spills onto a second page, the row that crossed the bottom limit of the first page prints again at the top of the next page. Each row should print exactly once. When that row is the last one, no blank extra page should follow.

In the print-page handler each row is drawn first, and then y advances by the height of "H" in font_plan plus 2. If y reaches 1120, the loop breaks before kox++. That row has already been drawn, but kox still points at it, so the next page starts by drawing it again. HasMorePages also keeps whatever value was set for the previous row. That is true, because the previous row was not the last one. So if the overflowing row happens to be the last, the printer is still asked for another page.

I'll advance kox inside the overflow branch before breaking, so the drawn row counts as used. I'll also set e.HasMorePages to kox < dt_plan_emp.Rows.Count. That way a final row that crosses the limit ends the job and no extra page is requested. Another option is to check the limit before drawing and push the row to the next page. That changes the layout, and the code clearly means to let a row cross the line, so I won't do that.

I still need to confirm that kox is reset for each new print job. A test with enough rows to span pages should check that no row is duplicated. It should also check that the page count is right when the last row is the one that overflows.